UnlockAlertScript, the unlock/purchase alert, has clutter that makes it harder to read and review. GetFactor sets a value and then overwrites it on the next line. Update declares the touch position outside the touch loop and calls it touchToWorld. That name suggests a world-space conversion, but the value is the raw screen position passed to the buttons' hit tests. I'd like both spots tidied so the code says what it does. Every button must behave exactly as it does now: same taps, same order of checks, same actions, same GetFactor result.

GetFactor starts its local at 1.0f and then immediately replaces it with the screen height plus width, cast to float. It halves that and scales it by 0.1f. The first assignment is dead. I can declare the float directly from the integer sum, because C# converts int to float implicitly. The addition still happens in integers before the conversion, just as it does with the explicit cast, so the result is identical. For a 1024 by 768 screen it is 89.6 both ways.

In Update, touchToWorld is created as an empty Vector2 before the foreach over Input.touches. It is reassigned from touch.position on every iteration and read only inside the loop body by the HitTest calls. Nothing outside the loop uses it. Declaring it inside the loop ties its lifetime to the touch it describes. The more important problem is the name. "ToWorld" suggests a ScreenToWorldPoint-style conversion has happened, and the buttons' HitTest expects screen coordinates. A future maintainer could "fix" that by adding a conversion that breaks every button. Calling it touchPosition matches what it holds.

I could also drop the local and pass touch.position straight into each HitTest. But it is read in many branches, and a short named local keeps those long conditions readable. Another option is to move the assignment below the phase check so it is skipped for touches that have not ended. That would be a tiny gain and would change the statement order for no reason, so I keep the order: read the position, skip anything that is not TouchPhase.Ended, then test buttons.

The control flow must stay untouched. The comments spell out the structure. The rate Yes and No checks are independent ifs that run before the chain. The Ok check heads an if/else-if chain that handles at most one of Cancel, Unlock, PurchasePlane, Restore, PurchasePack and PurchaseEnvironment per touch. Some of these test activeInHierarchy and others activeSelf. Some have a null check on the button and others do not. I am only renaming the argument, so each condition keeps its exact shape, and the purchase, restore and lastSku handling inside the branches stays as it is. With no touches the loop body never runs, same as today. With several touches ending in one frame, each one is still evaluated independently.

The wing camera script gets the same treatment in the same pass. Its touch loop moves from an index-based for with variables hoisted to the top to a foreach with a per-iteration curPos. Redundant parentheses around its conditions go, and the aspect calculation folds into one expression. I need to keep that one's float division: the cast has to stay on Screen.width so the division is not done in integers. The two scripts then read consistently.

For verification, the risk is in the typing, so a compile is the first check. Beyond that, a test should pin down that GetFactor returns (height + width) / 2 * 0.1 for a couple of screen sizes. Tapping each alert button with a touch that ends over it should fire the same branch as before. A touch that ends off every button, or one that is still moving, should fire nothing. An Ended touch over the rate buttons should still also reach the Ok/else-if chain, as it does now.